A rewarded ad button only works properly the first time. Tapping it again, or tapping a second rewarded button, makes earlier buttons' display, reward and close hooks fire again. Each tap should show a fresh ad and reach only the tapped button's hooks, exactly once.

The button probably subscribes Displayed, Clicked, Hidden, FailedToDisplay and ReceivedReward to the static MaxSdk rewarded-ad events when it shows an ad, and nothing ever removes them. Because the events are global, those handlers stay attached. A later show, from this button or another one, fires every handler still attached, so stale buttons get hooks they never asked for and a repeat tap doubles them. Nothing reloads an ad after a show either, so a second tap may have nothing ready to show.

Hidden and FailedToDisplay are the two ways a show ends, so I will have both call one helper that detaches all five handlers and then calls Load(). I am leaving the subscribe side as it is. One edge case needs a check: ReceivedReward must arrive before Hidden, or the reward would be lost once the handlers are detached. The tests should pin down that two taps give displayed, reward and closed twice in order, and that a second button's show leaves the first button's hooks empty.